The EquFinImage method that flattens a fraction into tokens is named TOEI in all caps. That breaks the usual PascalCase convention and reads oddly beside FullLength. It should be called ToEI, with every caller and the doc comments updated to match, and its behaviour left as it is.

EquFinImage holds two sides of a fraction as lists of EquArr parts. TOEI lays each side out as every part's tokens, then one opin per gap between parts, and ends with a single opout only when both sides hold parts. The only issue is the name. TOEI is all caps, which is inconsistent with PascalCase members like FullLength and makes the abbreviation harder to read. I'm renaming it to ToEI rather than spelling it out fully, because that keeps the name short and close to what readers already know, and the doc comments already describe what the layout produces.

The rename has to reach the class summary and the constructor comment, since both mention TOEI by name. It also has to reach the two call sites in the other file that pass "*" as opin and "/" as opout, after a FullLength() > 0 check. I still need to search the rest of the project for other callers. No behaviour changes, so the existing tests only need to compile and pass unchanged.